The undo history's entry points and the two enums it relies on have meaningless names. Callers in the editor, the slider code and break events read as a string of opaque calls, and some sites pass bare numeric casts for the step kind. This makes it hard to tell what a change records, or how undo and redo refresh the editor. I want the members, the two enums and the context's editor reference to carry descriptive names, and the numeric casts replaced by named kinds where a name exists. Undo and redo must behave exactly as they do now.

Today UndoHistory exposes pwg, pwf and an overloaded pwj. pwg closes any open step, stores a flags value of type ads and, given a kind, opens a step. pwf closes the open step and creates a new one for a bux kind and a ContentDescriptor. The three pwj overloads hand a frame, a slider control point or a previous curve kind (agg) to the open step. Record chains these with ads.AlwaysRepaint and then adds the targets. On undo or redo, the step is restored and the context's pup member gets MarkChanged, with the argument taken from whether the step's flags include AlwaysRepaint. There is no bug here. Every one of these names hides what it does, and that is the whole problem.

I'll rename by role. pwg becomes BeginChange, pwf becomes OpenStep and all pwj overloads become AddToStep. ads becomes StepRefresh, since its doc already says it governs how the editor refreshes after a step is undone or redone. bux becomes UndoStepKind, and ViewContext's pup becomes Editor, because MarkChanged and ComposeTab are reached through it. I'm keeping the three AddToStep overloads as overloads rather than splitting them by argument type. They all do the same thing, which is hand one target to the open step, and overload resolution already separates Frame, Slider plus index, and agg. I'm also leaving the unused bool parameters on BeginChange and AddToStep in place. Removing them would touch every call site for no behavioural gain, and the doc comment already notes that callers pass null.

The numeric casts need the most care. Slider passes (bux)10 to what is now BeginChange, and the step constructors pass (bux)29, (bux)27 and (bux)12 to adqd. I'm replacing these with the enum members that NewStep pairs with the same step classes: ControlPointAdd, EventColour, EventFade and ControlPointMove. That is only correct if those members carry exactly those values. I'll check the full enum before relying on it, and I won't renumber anything, because a cast anywhere else would otherwise silently change meaning. The (StepRefresh)0 casts in Slider stay as casts. The enum defines only AlwaysRepaint = 1, so zero means "no flag" and has no name.

Beyond this class, the dependent sites need to move with it. ComponentBase's Flags field and its adqd parameter type change. BufferSourceBase.accb and SelectableItemsBase go through the renamed Editor member. The Editor helpers (MoveObject, BeginPointDrag, DragPoint, ReverseSlider, FitRepeats, ApplyHitSound), EditorDesign's SetFade and SetColour, BreakEvent, and the Slider control-point paths all use the new names. Slider also declares its local as amv, which should become UndoHistory. Any other users of pup, bux or ads elsewhere in the project still need a look, along with any reflection or string lookups on these names, though I'd expect none.

For edge cases, the flag test in the undo/redo path must keep using a bitwise AND against AlwaysRepaint. A step opened with zero flags must still pass false to MarkChanged, and a Record-made step must pass true. NewStep's default branch still returns null for kinds with no step class, such as IncludeChildren from BreakEvent. Record then relies on the null-conditional call on open, which I'm not touching.

A test should pin the behaviour this refactor must not change. Recording a HitObjectChange and undoing it should restore the object and mark the editor changed with a repaint. A control-point add from Slider should undo to the prior point and curve kind. Each step kind used in a constructor should equal the value that the old numeric cast produced.